In the SdI rejection reader, two local names make the matching logic harder to read than it should be. The list of archived invoices whose file name matches the notification is called `invoice`, though it can hold zero, one or several entries and the code checks its count. The local helper that returns the first descendant value by element name is called `recipient`, though it also reads transmission and SdI identifiers. Please give both names that say what they hold and do, so reviewers can follow the checks. Behaviour must stay exactly the same.

The notification path in SdiRejectionReader loads the archive, filters invoices whose XmlPath file name equals the incoming fileName, and materializes them into a list named `invoice`. It then returns "Rejection did not match the archive" unless that list has exactly one element, and from there on every reference goes through `invoice[0]`: the duplicate check against events by InvoiceId, kind and SdiId, the lookup of Submitted events, the file-exists and hash check, and the two AddEvent calls. A singular name for a collection whose count is tested reads wrong. `invoice.Count != 1` looks like a property of one invoice rather than a guard against zero or several matches, which the comment above it spells out.

The second name is in the payload-matching routine. It parses the decoded bytes into an XDocument and defines a local function that takes an element local name and returns the trimmed value of the first descendant with that name, or an empty string. That function is called `recipient`, yet it is used for IdentificativoTrasmissione, IdentificativoSdI and CodiceDestinatario. Only the last has anything to do with a recipient, and it is compared against submitted.Sender. So a reader sees `recipient("IdentificativoSdI")` and assumes a recipient lookup is happening.

I'll rename the list to `matchingInvoices`, which sits next to the existing `matchingEvents` and makes the pair read consistently. The local function becomes `FirstValue`, which describes what it returns; the comment "Takes the first match at any depth" already documents the depth behaviour, so the name does not need to carry it. I considered pulling `matchingInvoices[0]` into a separate single-invoice local after the count guard, which would shorten the later lines. I'm holding off because it changes the shape of the code rather than only its names, and the task is a pure readability rename with no behaviour change. The same goes for touching the matching logic itself, such as the OrdinalIgnoreCase comparison or the use of FirstOrDefault. Those stay exactly as they are.

Edge cases matter only in that nothing should move. The count guard still returns the same message for zero or several matches. The duplicate check still runs before the hash checks. Both AddEvent calls still take InvoiceId from the single matched invoice. The local function still returns string.Empty when no element matches, so the comparisons fail the same way they do now. Both renames are locals, so nothing outside the method can depend on them.

Every use has to be updated: the declaration, the count check, the two event queries, the File.Exists and FileHash checks, and both PecEvent initializers for the list; and the three call sites in the identifier comparison for the helper. Missing one would fail to compile rather than silently change behaviour, which makes the rename low-risk. I'll also check there is no other local in the same scope already called `FirstValue` or `matchingInvoices`.

No new test is strictly needed, but existing coverage for this reader should keep passing unchanged. If coverage is thin, the useful tests would pin the outcomes: no matching invoice and two matching invoices both yield "Rejection did not match the archive", a repeated notification yields "SdI notification already archived", and a valid rejection archives a Scarto event whose InvoiceId equals the matched invoice's Id.